In the chaser game's movement code, several locals and parameters have throwaway names like `_tempCellData`, `tempCellData` and `tempVec`. In the enemy move coroutine and in the player move, `_tempCellData` actually holds the cell that was just left, which is later passed to `RemoveRoad2` so a trap there can collapse. In the warp check and `StartWarp`, the "temp" values are the exit warp's cell and world position. The names hide what the values mean, which makes the trap and warp logic harder to follow and easier to break. Rename them to describe their roles, with no change in behaviour.

In `CoMoveEnemy`, `_tempCellData` gets the enemy's `livingCellData` right before the enemy is moved to `_destination`. After the tween loop it is handed to `RemoveRoad2`, and the comment there says a trap on the cell the enemy left can collapse. The player move near the end of the class does the same with its own local `_tempCellData`, and the comment before it says the vacated cell is kept for that reason. Both values are the cell the entity just left, so "temp" names the wrong idea. They hold state that is used later.

The warp check keeps `tempCellData` and `tempVec`. In both real branches they get the other warp entity's `livingCellData` and `transform.position`, and when `isWarped` is true they go to `StartWarp`. Inside `StartWarp` they become the player's new cell and position. So they are the exit cell and exit position. In the else branch they get placeholder values, a new `ChaserCellData` and a zero vector. The comment there already says these are used only when no warp was entered, and since `isWarped` stays false in that case, `StartWarp` never receives them.

I'll use `_vacatedCell` for the two move locals, keeping the leading underscore those methods already use, and `exitCellData` / `exitPosition` for the warp locals and for the `StartWarp` parameters. The parameters should match so the meaning carries across the call. I thought about shorter names like `prevCell`, but "previous" is vaguer than "vacated", and the comments already say "vacated" and "exit", so the names will line up with them. I'll leave the pattern of giving defaults in the else branch alone. Restructuring it isn't part of a rename.

I need to check every use. In `CoMoveEnemy` the local is assigned inside the `if` block and read after the loop. It still starts as null, so if no path is found `RemoveRoad2` still gets null, same as before. I'm not changing that behaviour, though whether `RemoveRoad2` handles null deserves a look some other time. In the player move the declaration and the `RemoveRoad2` call are a few lines apart within the same scope. `StartWarp` is private and only called from the warp check, so renaming its parameters has no effect on other callers. I should still search the class for any other `tempCellData` to be sure none is missed.

Nothing else has to change. No public API is affected, and `StartWarp` is passed to `StartCoroutine` by direct call, not by name string, so serialization and reflection aren't involved. The other methods named in passing, such as `WarpStart`, `WarpEnd`, `findPath` and `PlaySFX`, stay as they are.

Because this is only a rename, the check is that the project compiles and that the current tests or manual playthroughs act the same. If I add a test, it should cover the behaviour these names stand for. After an enemy or the player moves off a trap cell, that cell collapses, and the cell they moved onto does not. When the player steps onto either warp entity, they end up on the other warp's cell and position. When the player is on neither warp, the check returns false and the player's position doesn't change.